The test doc comments still speak of the file store as "part 006" and the side bar as "part 008", and say "006's Module". Those numbers mean nothing to someone reading the tests. The summaries should name the components by what they are, so the tests read on their own.

The class summary on FileStoreTests calls the subject "the snippet file store (part 006)" and says "006's Module". The summary on LoadThroughModule also says "loaded by 006's Module". ShellTests has the same problem with "part 008" and "006's Module". These labels probably come from an internal numbering of the work and say nothing about the code. I'll rewrite them to describe the component: "its Module" in the class summary, "the file store's Module" where the module is loaded, and "the side bar" without the number. I'll keep the rest of each sentence as it is.

This only touches comments, so no test behaviour changes and no new test is needed. The build should still pass. Other test files and comments probably carry the same part numbers, so I should search the project for "part 0" and "006's" and fix those in the same pass.